The cart and member-lookup handlers in the management pages no longer line up with the data-access methods they call. Those methods (the cart add, cart info, cart quantity update and member info lookups) appear to expect their status code, message and page-count results to be passed by reference, so the handlers fail to build. The handlers should compile against them again and keep returning the same cart and member JSON, so the admin order tools keep working.

Each cart handler declares a local status and message, calls the DB method, and then branches on the status. For example, it builds the cart JSON through GetCartInfo when num2 or num3 is 0, and it reads memberInfo.Rows when GetMemberInfo returns. Today these results are passed as out. The data-access layer probably now takes them as ref, and C# needs the modifier at the call site to match the parameter exactly, so every caller has to follow. The same mismatch shows up in the order, refund, review, product and member-score pages, so I am treating this as one sweep and not a per-file fix.

Switching to ref is the only option that matches the new signatures. Changing the DB layer back would undo whatever made it take ref. ref needs each variable to be definitely assigned before the call. Here num2, num3 and info are already initialised to 0, "" or string.Empty, and pageCount to 1, so this file needs no new initialisers. Elsewhere a bare ReturnValue needs "= 0" for the same reason.

The semantic difference matters at the edges. With out, the callee always overwrites the value. With ref, any path where the DB method leaves the value untouched keeps the caller's starting value. A status that stays at 0 would then read as success, and pageCount could stay at 1. I still need to check that every path in those methods assigns the results. To test this, the project should build, and adding to a cart, reading a cart, updating a quantity and searching members should return the same JSON and error strings as before.